Leaving correction mode on the map loses work. Whenever corrections have been applied, exiting quietly sorts and undoes them and then says "矫正完成！", so the user never gets the choice to keep what they corrected. Exiting should instead ask whether to save when correction results exist, and simply leave when there are none. Resetting a correction should put the points back at their initial coordinates. Both actions must keep working from the existing map-page command bindings, because surveyors use them in the field and cannot afford to lose corrected positions.

Today `ExitHandle(object param = null)` is an `async void`. If `applyCommand` and its `correctContentList` exist, it calls `applyCommand.Sort()` and then `applyCommand.UndoExecute()`, which throws away every applied correction. Otherwise it calls `correctService.DesctructPolylines()`. After that it runs `InitDefaultModel()`, sets `IsSelectPin` to true, clears `IsCorrectedModel`, sets `IsSelectPin` back to false, and awaits "矫正完成！". Its catch block shows an error dialog without awaiting it and tracks the exception through `Analytics`. `ResetHandle(object param)` asks for confirmation. It then calls `CorrectionReset()`, disables apply, destroys the polylines and resends the polyline data with `Current_CollectionChanged` detached. Finally it shows a loading modal while it redraws all map points. The undo-on-exit is the cause of the complaint: no path here asks the user anything before discarding.

The new doc comments point to `ExitHandle()` and `ResetHandle()` in BaiduMapViewModel.9. My plan is to keep the `object`-parameter methods as the command entry points, so the bindings stay the same, and have each one call those parameterless overloads. That part of the view model probably holds the save-prompting exit and the reset-to-initial-coordinates logic. I would rather delegate than rewrite the bodies here, so there is one implementation of each flow and the command handlers stay thin. Both wrappers also stop being `async void`; any awaiting happens inside the overloads.

The subtle edge case is overload resolution. `ExitHandle(object param = null)` calling `ExitHandle()` must bind to the parameterless overload, not to itself with the default argument. C# prefers the candidate with no omitted optional parameters, so it should bind correctly, but that needs checking. If the parameterless overload were ever removed or renamed, the call would turn into infinite recursion. `ResetHandle(object)` has no default argument, so it cannot bind to itself. Tests should cover four cases: exit with no corrections leaves the mode without a prompt; exit with results asks about saving; reset restores the original coordinates; and neither command recurses.